The payment voucher reprint screen (REPRINTASPAYMENTFORM) has no test coverage. Nothing in the application opens it, so a regression would go unnoticed. Both entry paths, the plain one and the bill one, should be checked. Each should display the voucher with no dialog popping up, show the correct party name for the receipt number, and carry the voucher's own sub firm. This matters because neither caller supplies a sub firm.

Neither DATA nor BILLDATA on REPRINTASPAYMENTFORM receives a sub firm. DATA takes a ComboBox and BILLDATA takes a TextBox, and both take a date string, session, firm, "N" and a format code. From that I infer the form probably falls back to the firm stored on the voucher or passed in. Since no screen opens this form, my only way to exercise it is to construct it directly with an Owner login, call one of the two loaders, and show it. I seed a single AS/PAYMENT TH row with a unique party, a QA-prefixed receipt number and an amount. I use that one row for both passes rather than seeding twice, because the reprint should not mutate the data.

The test loops over the two entry points and pins down four things. First, showing the form raises no dialogs, which I capture through Dialogs.Answer. Second, the CrystalReportViewer ends up with a ReportDocument as its source. Third, the row for TH_ARReceiptNo carries the seeded PartyName, which confirms the bill-to join. Fourth, the SUBFIRM parameter equals Firm. The first two failure messages name which loader failed. I pass the date formatted as "dd MMMM yyyy", which is probably the format the form expects. Nothing outside this test file needs to change. The test sits in the suite just before the challan section, under its own heading.